The test base can only simulate a dashboard data file that is missing, as when its server is down. We also need to boot with that file replaced by some other answer, such as an HTML error page or a cross-promo list that contains only our own game. That way we can check the game still boots to the menu and hides empty cross-promo UI.

Today `BootWithout(dataFile)` moves the file under the output's `dashboard` folder to a `.away` name, runs `Boot()`, and moves it back in a `finally`. That only covers the unreachable-server case. I want an optional `answer` argument. When it is given, I write that text at the original path before booting. The `finally` must then delete whatever sits at the path before restoring the original, and `File.Delete` is harmless when nothing was written.

A further risk is that a boot which hangs, for example one run under `Task.Run` with a timeout, can leave a `.away` file stranded. Every later test would then see a missing file. So the test setup should first rename any leftover `*.away` back to its original name, with overwrite on, and only then reset the persistent data directory.

Tests should pin down two things. An HTML body in place of adSettings.json still loads UI_Scene with rewarded video ready. An own-game-only promo list boots without hanging, with no interstitial shown and CrossPromoMoreGames hidden. The list view's loaded-count check probably needs fixing so that hidden items count toward it.